Every Mimevo test first types "mimevo" into the club search, taps the arrow and picks the result row before reaching Mimevo's home page. That costs time in every test and can break on search changes. Each test phone should open straight on Mimevo, as a single-club app would.

Today MimevoPhone creates a plain OwnPhone, and LogIn searches for the org. It types "mimevo" into the entry, taps the ">" button, taps the row, and only then taps three elements before the item's label. The three test classes that run side by side all repeat this walk, so any change to the search list breaks them all. The other suites (PriteDex, Speedway) do the same walk. I'd rather start the phone locked to one org, passing "--single-org 23082" to OwnPhone, than keep the search and only tidy it.

With the search gone, LogIn goes from "show" straight to tapping the menu item. I expect the tappable to sit two elements before the label rather than three on this home page, but I still need to check that against the screen dump. PriteDex and Speedway get their own org numbers and keep the minus three. A test should log in through LogIn and get past "(LoginPage". Club tests that rely on the search still use a phone without the option.